When a user saves their profile message in the My Info screen, the message/friend-invite option choices they set are overwritten by the values from the original connection data. The saved options should reflect the user's current toggle selections, so their changes are not silently lost.

Right now the save path takes the current message from uiMyMsg.value and calls MyInfoSocketProcess.Instance.PP_OptionChange. For nRECMSG and nRECINVITEFRIEND, though, it reads gPTBuffer.INFO_CONNECT.stMYOPTION, which probably holds what the server sent at connect time. The option toggles on this screen write into MYINFO.stMYOPTION, so any change the user makes there never reaches the request. Saving the message therefore resends the stale connect-time options and effectively undoes the toggles.

The fix is to read both flags from MYINFO.stMYOPTION, the same place the toggles write to. I could instead copy MYINFO into INFO_CONNECT before the call, but that would change shared connection state for a local edit. Reading from the struct the UI already owns is narrower. I still need to check that MYINFO starts out seeded from INFO_CONNECT; otherwise an untouched screen could send zeros. A test should flip a toggle, save the message, and confirm that PP_OptionChange receives the toggled values alongside currentMsg.